The form has two nearly identical private helpers. One writes the monthly 受給状態 (benefit state) result into T_JKSDAITYO_STATE. The other writes the monthly 停止フラグ (stop flag) result into T_JKSDAITYO_TEISHI. Each loops over the years in a hashtable and fills months 1–12 into prefixed columns. Because the code is duplicated, a fix to one can easily be missed in the other. I want a single shared routine for writing these per-year, per-month rows, used by both recalculation paths. Behaviour and table contents must stay exactly as they are today.

Two recalculation paths exist today. One is keyed by strShinseiId and the other by strCertificationID. Each deletes the computed rows with DeleteCalcRows and then rebuilds them. To rebuild, each calls AddStateRows with htJukyuState and AddTeishiRows with htHoikuTeishiFlg. The two helpers have the same body. For each year key in the hashtable they create a new row in a named table and set TARGET_YEAR to CInt of the key. They fill columns prefix plus 1 through 12 from the hashtable entry for that year, set ROW_ID and CERTIFICATION_ID, and add the row. The only differences are the table name ("T_JKSDAITYO_STATE" vs "T_JKSDAITYO_TEISHI") and the column prefix ("JUKYU_STATE_" vs "TEISHI_FLG_").

The problem is duplication, not a functional bug. Any change to how a monthly row is built has to be made twice, such as a new audit column or different year handling. The two copies could then drift apart without anyone noticing.

I'll merge them into one AddMonthRows method that takes the hashtable, the table name and the column prefix, alongside the certification id and row id. All four call sites pass the literal table and prefix. I considered keeping the two named wrappers as thin pass-throughs, but they would add names without adding meaning. The call sites already sit next to DeleteCalcRows, which also takes table names as strings, so passing the table name explicitly reads consistently. A bigger abstraction, such as a table-to-prefix lookup, seems unnecessary for two cases. It would also hide the column names from anyone reading the call site.

Edge cases stay exactly as they were, because the loop body is unchanged apart from the parameter names. Rows are added in the hashtable's key iteration order, which is unspecified. That doesn't matter here, since each row carries its own TARGET_YEAR. The month values are read as p_htMonth(objYear)(intTuki), so each value is still expected to be indexable by 1–12. An empty hashtable still adds nothing. If a typo in a table name or prefix reaches a call site, it now only fails at runtime in one place. I need to get the literals right, because the compiler won't catch them.

I also need to make sure nothing else in the file or project calls AddStateRows or AddTeishiRows before I remove them. They're Private, so only this class can reference them, but I should still search it. The XML doc comment needs rewording to cover both target tables.

For verification, a test or manual check should cover both paths. It should run the recalculation for a certificate with several years of state and stop-flag data. Then it should confirm that T_JKSDAITYO_STATE and T_JKSDAITYO_TEISHI contain one row per year, with all twelve monthly columns, ROW_ID and CERTIFICATION_ID matching the previous output. Most importantly, state values must never land in the stop-flag table or the reverse, since swapped arguments are the main new risk.